The victims chain test selects the advert in the advertising panel by calling ChangeViewedAd directly, so it never goes through the path a player takes. A bug where the panel, once closed and reopened, fails to show an advert's details or its confirm button after a click would go unnoticed. The test should select NORMAL_1 the way a player does: close and reopen the panel, check that the details are hidden, click the advert's item in the list, and see its details and confirm button appear before confirming. The comment above the test should describe this flow.

Today the test opens the advertising panel and hovers a victim slot to check the tooltip. It then calls oPanel.ChangeViewedAd(AdvertisementType.NORMAL_1) and clicks OnConfirmAd through m_oChain. The direct call skips the list item's click handler and never checks the right-hand details panel. So if the click wiring, the reset of the details on reopen, or the confirm button's visibility broke, the test would still pass, even though a player could no longer confirm an advert.

I will keep the rest of the chain and replace only the direct call. First I deactivate and reactivate oPanel's GameObject, which is what the interface's button probably does, and assert that m_oRightAdvertPanel is inactive. That pins down that reopening hides the stale details. Next I take the AdvertItem from m_oAdvertList.m_oItemList at index (int)AdvertisementType.NORMAL_1 - 1. That index assumes the list holds advert types in enum order starting after a first value, so I should check how the list is built before relying on it. I click it through m_oChain.Click with "OnClick", so it goes through the same click path as the other actions in the chain, not a bare method call. Then I assert three things: m_oViewedAdvertisementType is NORMAL_1, the AdvertDetailsPanel on m_oRightAdvertPanel is isActiveAndEnabled, and m_oConfirmButton is activeInHierarchy. activeInHierarchy matters because the button could be active itself while a parent is hidden.

After that, the confirm and the rest of the test stay as they are. I also update the comment above the test to describe the click, the shown details and the close-and-reopen step. The building test is changing alongside with a started-and-cancelled decoration placement, but that is separate from this flow.